The solver's load and element code has become hard to read and easy to misread. Span loads tell point loads from linear ones by a bare integer, and several locals have names that mislead. In the geometric stiffness a local named `lf` sits beside the field `Lf`, although the length comes from the joint coordinates. In the deck-spreading check the flags `anyBeam` and `nonPar` mean the opposite of what their names say. I want clear names throughout, with no change to any computed result, so the next person who edits this code does not get it wrong.

At present `SpanLoad.Kind` is compared with the literal 1 to mean "point load". That happens in `AddFixedEnd` and in the other places I need to touch: the station force integration, the resultant check, the station placement around user point loads, the null-line loading, the area-to-frame generation and the reader that builds frame point loads. A reader has to already know what 1 means. I want a named enum value, `LoadKind.Point`, so each test reads as what it is. Then `Kind` has to be typed as that enum wherever `SpanLoad` is declared, and every assignment of `Kind = 1` has to change with it. I still need to search for any other comparisons, and for anything that writes a linear kind or serialises `Kind` as an int, because a missed spot either won't compile or will quietly keep the old meaning.

In the geometric stiffness routine the comment already says length and chord come from the joints A and B, not from `Lf` or the offsets. Yet the local is called `lf`, one letter of case away from the field. That invites someone to "simplify" it into `Lf`, which would change results for members with end offsets. I'll rename it to `len`. In `AddFixedEnd` the far-side distance `bzb` becomes plain `b`, so the formulas read like the textbook R_I = P b²(3a+b)/L³ and M_I = P a b²/L² in the comment above them. Before I commit to `b`, I need to check that nothing else in that method is already named `b`.

Elsewhere the names are worse than unclear. In the deck check, `nonPar` is set when a parallel edge carries beams, and `anyBeam` when a non-parallel edge does. So `deckWhole = nonPar && !anyBeam` reads backwards, even though it matches the comment. Renaming them to `parBeam` and `nonParBeam` makes the condition say what the comment says. `arm` in the whole-element spreading is really the total length of the beam-carrying edges, so it becomes `beamEdgeLen`, and the worked example in the comment needs the same word. `stripedAreas` holds plate-floor areas and should be called `plateFloorAreas`. `rawStoryAssign` gets the name `rawPointAssign`; I'll confirm what it actually collects before settling on that. I'll also drop the throwaway `jd` temporary in the shell displacement gather.

I'm deliberately not restructuring anything. No formula moves and no tolerance changes. `Lz = Lf` and `aa = a` stay as they are, even though they could be folded away, so the fixed-end arithmetic keeps the exact same operation order and gives bit-identical results.

Since the intent is no behavioural change, tests should pin down results rather than structure. A fixed-fixed beam with a midspan point load should still give end reactions of P/2 and moments of PL/8, with axial load split by b/L and a/L. The geometric stiffness of an offset member must still use the joint-to-joint length. A deck whose only beam-carrying edges are span-parallel must still spread the whole element area, and one with any loaded non-parallel edge must not. Comparing a full model's reactions before and after the change is the simplest guard.